The report viewer column-reorder test checks the two swapped columns at their old positions. After the move it still looks for the first column at position 0 and the second at position 1, so the check reads the wrong cells and does not prove that values follow their columns. It should check each column at its new position. Separately, the column-resize test opens the List page with the wrong folder, which breaks the later list-view steps. It should open the List page in the folder that holds that list report.

In the column-interchange test, I confirm the new header order with HasExpectedColumnNames and afterInterchangingPosition. Then I call AssertColumnValues for firstColumnName with firstColumnPosition and for secondColumnName with secondColumnPosition, the same positions as before the move. The comment says values are matched by name and should follow the column. But if AssertColumnValues probably reads cells by index, passing the old indices compares each name against the cells of the other column. Either it fails once the grid is truly swapped, or it passes for the wrong reason.

The fix is to swap the positions passed in. firstColumnName is checked at secondColumnPosition and secondColumnName at firstColumnPosition. The expected arrays stay the same, because the data should move with the header. I'll reword the comment to say each column is checked at its new position. The message text and the trailing arguments (2, false) stay as they are. I could instead re-read positions from the grid by name, but using the known swap keeps the test strict about where each column should land.

In the resize test, the List page is built as new HomePage(driver, folderID, "List"). folderID probably points at the folder used earlier, not the one holding the list report with component "aa22f024-79f0-4fad-b1bf-7d6771f6dba9". I'll pass that folder's id, "b1b932e6-9c5b-11e7-b72d-9cb6d0e06c46", directly, in the same way the component id is already hard-coded. The folderID variable may still be used elsewhere, which is worth checking. After this, the test should find that component and switch it to Grid mode.